In the list view's code, two local variables have misleading or cryptic names. The panel that hosts the action bar is called `tip`, and the preset column list is called `p`. Readers have to work out what they hold. The names should say what they are, and behavior must not change.

In BuildActionBar, the panel from Ui.Bar(52) is docked to the top and holds _actionBar, and then it is added to Controls. It is named `tip`, which suggests a tooltip or hint strip rather than the container for the action buttons. In the column setup, `p` holds the result of Columns.Of(_info.Key), a preset column list that goes into _cols when it is non-empty, before falling back to _info.DefaultColumns(). I'll rename them `host` and `preset` so each name matches its role.

This is a purely local rename. Both variables are method-scoped, so no other members or files are affected, and I only need to update every use inside the two methods. The docking, the BringToFront call, the order of control additions, and the preset-then-default fallback all stay the same. No new test is really needed. The existing behavior, where preset columns are used when present and defaults otherwise, should still hold, and a build confirms no reference was missed.